Reading or saving an account's kept state (for example the parser's awake-and-well presence data, kept per account, system name and state type) throws NotImplementedException today. Anything that needs state to carry over between events fails. Reading should return the stored value and additional data, or nothing when none is kept. Saving should replace any earlier state for the same account, system and type.

In the accounts data access class, GetAccountState and SaveAccountState are stubs that throw NotImplementedException. The neighbouring method that fetches an account name already goes through SqlDataAccess with named parameters, so I'll follow that pattern. For reading, I use SqlDataAccess.QueryFirst against the AccountStates table, keyed by AccountNumber, SystemName and StateType. I map StateValue and AdditionalData into an AccountState. When no row matches, the caller should get null rather than an exception. The presence test relies on that: it asserts null before anything is saved. The stored time is not read back, since IAccountState is built here only with value and additional data.

For saving, "keep in place of the one before" means exactly one row per key. I use a single INSERT … ON CONFLICT (AccountNumber, SystemName, StateType) DO UPDATE. That is simpler than read-then-write and avoids a race between two writers. It needs a unique constraint on those three columns, so the AccountStates schema has to be checked for that key and for a StateTime column. The batch-file code elsewhere uses the same upsert style. A test should save twice for the same key and then read back. It must see the second AdditionalData, for example a serialized AwakeWellState that still evaluates correctly, and not the first "{}".